After non-share Facebook calls, such as activating the app, the game can announce that share coins were awarded, with the "successfully shared" coins message, even though nothing was shared. Only a real share should show that message and grant its reward; other calls should not.

The share tests run a sequence of Facebook calls. These include a call that yields a "Success Response" and ExecFBActivate, which logs FB.ActivateApp and reports "Mobile App Installs". My guess is that the shared result callback treats any successful response as a completed share. It then formats Lang.FBSuccesfullyCoins with GameData.FACEBOOK_SHARE_COINS and shows it. The reward path should run only when a share has actually gone through. So I want the fix in the place that decides a share has happened, not in a workaround inside each caller. I still need to look at which handler builds that message and what it checks.

The test should pin down the user-visible outcome. Right after the activate step, and before the deep-link and app-request calls, the shown Message must not equal the formatted share-coins text. I compare against the same format string and constant the game uses, so the check holds if the wording or amount changes.